Processing an import order from the orders grid breaks when any text involved contains an apostrophe: an item code, the status text, the user name, the customer details or the receipt body. The stock update can fail partway and the error is silently ignored, so the user is never told. The history record can also fail to be written, or can carry the item summary from an earlier order. Apostrophes should be stored as typed, any failure during the item updates should be reported to the user, and each order's history should describe only that order.

This handler opens a connection and reads the log prefix and action type from columns 14 and 15 of the current row in `ImportOrdersGrid`. It looks up the order and then loops over `itemTable`, building an UPDATE for each item. Depending on whether `actionType` matches a given value, it picks one of two statement prefixes, followed by `enteredValue` and the item's first column. After the loop it builds a status update from `orderNumber`, `statusText` and `documentKey`, inserts a history row through `ExecuteUpdateRepairOnly`, runs a final update keyed by `logPrefix`, and reloads with `LoadSalesData`.

Every one of these statements is built by concatenating raw values between `StringPool` fragments that supply the surrounding SQL text and quoting. When a value contains a single quote, it ends the literal early and the statement is malformed. Item codes, status text, user names, customer details and free-form receipt text can all plausibly contain apostrophes, so this comes up in normal use. The fix that matches how the file already builds SQL is to double each embedded apostrophe with `Replace("'", "''")` on the values placed inside literals. Those values are the item key in both branches of the item update, `statusText`, and in the history insert `logEntry`, `Form1.static_str_user`, `orderKey`, `receiptBody`, `customerInfo`, and the normalised `documentNo` and `itemsSummary`. Moving everything to parameterised commands would be cleaner. But `dataAccess` is only called here with finished strings through `QueryTable` and `ExecuteUpdateRepairOnly`, and I would need to check whether it supports parameters at all. That is a larger change than this fix needs. The formatted date and numeric values like `enteredValue` and `orderNumber` contain no quotes, so they stay as they are.

For the two normalised fields, I escape after `RemoveVietnameseDiacritics(...).ToLower()`. Lowercasing and stripping diacritics leave apostrophes untouched, so the order barely matters. Escaping last still ensures the text that reaches the statement is exactly what gets doubled.

`itemsSummary` is a field, not a local, and the history insert reads it. If the loop appends to it and nothing clears it, the second order processed in the same session logs the first order's items as well. If it was never assigned, passing it to `RemoveVietnameseDiacritics` may fail. I reset it to an empty string right after reading the row's prefix and action type, before any lookup.

The per-item `try` currently has an empty `catch`, so a failed update is swallowed and processing moves on as if it worked. I want the failure to stop the run: close the connection, show a message through `ShowMessageDialog` in the same shape this form already uses (message and button text from `StringPool`, a 400 by 147 dialog, false as the last flag), and return. Returning means the status update, history insert and final update are skipped for that order. Items updated before the failure are probably already committed, since each statement runs on its own, so that state still needs a look when this path is hit. The empty catch around the status update is a separate block that I leave alone here.

A test should process an order whose item code, status text, customer info and receipt body each contain an apostrophe. It should check that the item quantities change and that the history row stores those values with single apostrophes intact. A second order processed in the same session should log only its own items. Forcing one item update to throw should produce the dialog, close the connection, and write no history row.